Calling IncrementNumberOfInboxSearched raises the change notification for NumberOfInboxSearched twice per increment, so the counter display is told to refresh twice for each inbox. The server search loop also carries a copy of its loop variable that serves no purpose, and its comment suggests a capture hazard that does not apply. The wanted outcome is one notification per increment and a search loop that reads plainly. Each server should still be searched with its own details, and errors should still name that server.

IncrementNumberOfInboxSearched increments NumberOfInboxSearched and then calls OnPropertyChanged(nameof(NumberOfInboxSearched)). The property is probably generated from an observable field, and its setter already raises PropertyChanged when the value changes. So every increment fires two notifications. I will drop the explicit call and change the summary to say that the generated setter raises the event on each increment. I should confirm that NumberOfInboxSearched really is a generated property and not a plain auto-property. If it were plain, removing the call would stop the UI updating altogether.

In the search loop, each server gets its own Task.Run lambda. Before that, the code copies server into currentServer, and the comment says this gives each task its own account. That would be needed for a for loop with a shared index variable. If this is a foreach, though, C# 5 and later create a fresh variable on each iteration, so each lambda already captures its own server. I still need to check that the loop over servers is a foreach and not one that reuses a single variable. Once that is settled, I will use server directly in the switch on ServerType, in the SearchWithImap and SearchWithPop calls, and in the error message. The continue that skips a server stays before the task is created, so skipped servers never get a task.

A test should count PropertyChanged events for NumberOfInboxSearched and expect exactly one per call. A second test should search several servers of both types and check that each call receives that server's ImapServer, ImapPort, UserName and Password, and not the details of the last server in the list.